The roles view lists each role's features only by their raw or fixed display names, so they do not show in the user's chosen language. The view needs each feature's name in the current culture, falling back to its plain display name when no translation exists. The list must stay current as the role's features change.

This class already keeps a Features collection and raises a change notification for Features from Features_CollectionChanged. A binding against Features alone cannot give the view a localized label. A value converter in the view could do the lookup, but the model already knows each feature's LocalizationKey and DisplayName. So I add a read-only FeaturesDisplay list that pairs each LantavoFeature with its name in LantavoLocalization.CurrentCulture, using GetLocalizedStringOrDisplayName so a missing key falls back to DisplayName. The feature stays the Key, which probably lets the view select by key.

The property builds a fresh list on every get, so the collection-changed handler must also raise a notification for FeaturesDisplay. A culture switch does not raise it yet, so the labels probably stay in the old language until Features changes. That still needs a look. A test should check that a known key gives the culture's text, that an unknown key gives DisplayName, and that adding or removing a feature notifies FeaturesDisplay.